This LDAP settings page in the menu does not check the user's class before it loads. Anyone who reaches it can open it, even with too low a class or with no session. It should follow the same access rule as the list page (form 209). Users whose class is too low go to the class error page, and users with an expired session go to the session-closed page.

Right now Page_Load reads serial_key and type from the query string and starts filling the form with no access check at all. The page has no database helper yet, so I need a dbClass instance so it can ask GetClassOfThisForm. I'm reusing form "209" because this page belongs with the list page and should enforce the same rule rather than having its own form class. I'm folding the check into a small method that returns a tri-state: 1 when the form's class is at least the session's userclass, 0 when it is lower, and -1 when reading or parsing Session["userclass"] throws, which is typically a null session after a timeout. That keeps the two different redirects apart.

The check has to run first in Page_Load, ahead of any query-string handling. Response.Redirect with the default overload ends the response, so the following code does not run. Tests should cover a missing userclass going to FormSessionClosed.aspx, a class below form 209's requirement going to FormClassError.aspx, and an equal class being allowed.